The API layer is full of explicit casts that do nothing: sequences are cast to the element type they already have, and values to the type the compiler would infer anyway. This noise makes the projection code harder to read and review. It should be cleaned up across the API files without changing which projector overloads run or what callers receive.

Here, GetHostTerminalPointsOfSale wraps Services.LocalDevices.PointsOfSale in a cast to IEnumerable<EntityData.IPointOfSale>. The removal-type query does the same around Services.ServerEntities.GetAllNotDeleted<EntityData.IRemovalType>(x => x.IsAvailableForManualInFront). Both then go through AsEnumerable and Select(e => projector.CreateFrom(e)). The generic argument already fixes the element type of the removal-type query, so that cast is redundant. PointsOfSale is probably typed the same way. I am dropping both casts, in line with the similar cleanup in the notification and editor-action code.

The real risk is overload resolution. The element type decides the type of e, and that decides which CreateFrom runs. If PointsOfSale turns out to expose a more derived interface, a more specific Projector overload could win and change the output without a compile error. I need to confirm its declared type before relying on this. The nearby comments still say the cast selects the overload; they no longer match the code and need a look. A test should check that both methods return the same items, with the same projected fields and counts, as before.